Two members of the vehicle model still throw NotImplementedException. One is the power value that boss selection compares against boss levels. The other is the near-miss handler. So a race that selects a boss or registers a dodge crashes. Boss selection needs a real power value, and dodging an obstacle with the player's vehicle should count toward the player's stats.

Right now both `Power` and `OnDodge` on `VehicleModel` just throw. Boss selection reads `Power` to compare a vehicle with boss levels, so it cannot run at all. The dodge system calls `OnDodge` on a near miss, and that also throws. The vehicle's template already carries a `level`, which is the natural strength to compare against boss levels. I return `Template.level` as the float power rather than deriving something from health or buffs, because boss levels are levels too.

For `OnDodge`, the dodgeable may not be an obstacle, so I cast it with `as` and skip null. AI vehicles also dodge, but only the player's stats should move, so I check `IsPlayer`. Some obstacle definitions have no dodge stat, so I skip `StatType.None`. Otherwise I add the definition's `DodgedStat` to `GameSession.Player.Stats`. A test should pin down three cases. An obstacle dodge by the player adds that stat once. A non-player dodge changes nothing, and neither does a dodge of an obstacle with `None`.